The API client and its neighbours carry needless ceremony. Some methods store a result in a local variable only to return it on the next line, and some values are converted to a type they already have, such as wrapping a file length in Convert.ToInt64. This clutter makes the code harder to read and review, and it hides the real logic. The code should return values directly and drop redundant conversions, with no change in behaviour, exceptions or return values.

In this file, both generic get helpers end the same way. After checking for an empty response and throwing InvalidOperationException, they deserialize with JsonConvert.DeserializeObject<T>, put the result in returnValue, and return it. The output-path helper does the same with fullOutputPath. The dataConfig fetch does it with an awaited getAsync<DbDataConfig>. In the resume-download branch, positionInFile is set from Convert.ToInt64(localFileInfo.Length), but Length is already a long, so the call does nothing. None of these temporaries is used twice or inspected, so returning the expression directly keeps the same semantics.

I'll inline each one rather than, say, pulling the empty-check-then-deserialize tail into a shared helper. That would be a real refactor with its own risk, and the goal here is only less noise. The await keeps its ConfigureAwait(false), so the continuation behaviour stays as it is. The comments about null deserialization results and shared local file names stay where they are, because the behaviour they describe is unchanged. A null from DeserializeObject still passes straight through.

The same cleanup runs through the other files. In the Android folder helpers and the launch-file path I inline the same way. In the settings loader I drop Convert.ToString around Preferences.Get calls that already return strings, and the (int) casts on integer literals. Existing tests for the get helpers, the output-path helper and resume positioning should pass unchanged. If any test is worth pinning down, it is that a resumed download still starts at the existing file length.